The device configuration forms still sit in the old RenvoLin namespace and still reach settings and resources through RenvoLin.Properties. The Novara CP3000 tree-view form also calls the web default-logo option by an AMX-branded name. The product is now Solecis Novara, so this form should live in the Solecis_Novara namespace and use the new project's settings and resources. The logo option should carry the Callabex name. The form must keep working exactly as it does today: Bonjour discovery button, tree icons, and web defaults. Leftover old names block a clean build under the new project identity.

Right now formNovaraCP3000TreeViews is declared in RenvoLin.Forms and imports RenvoLin.Interface, RenvoLin.Logic and RenvoLin.Forms. In a few places it also names the old root in full. SetDiscoverButtonOnBonjourPreference reads RenvoLin.Properties.Settings.Default.EnableBonjourPreference to enable buttonDiscoverDevices. The image-list setup pulls folder, building, house, room and the two control-panel bitmaps from RenvoLin.Properties.Resources. Two further spots copy m_DeviceGlobalProps.WebUseAmxDefaultLogo into props, or set it to true among the global web defaults.

The cause is simple. The project's root namespace and branding are moving to Solecis_Novara, and the sibling forms are moving at the same time. Once the Properties classes are generated under the new root, every RenvoLin reference in this file stops resolving. The global-props type is also dropping the AMX-branded logo property in favour of WebUseCallabexDefaultLogo, so the two places that use it here must follow, or the file won't compile.

I'll change the namespace declaration and the using directives, and I'll rewrite each fully qualified RenvoLin.Properties reference to Solecis_Novara.Properties. I could instead add a using for Solecis_Novara.Properties and shorten the calls to Settings.Default and Resources. That is tidier, but it widens the change and risks clashing with other Settings or Resources names in scope. Keeping the full names matches how the file already does it. It also keeps this a pure rename with no behaviour change.

Some things must stay put. The image keys ("imageProjectFolder", "imageDevice", "imageDeviceTagged" and the rest) have to stay as they are, because GetImageKeyFromTag and the tagging code depend on them and both trees share m_ImageList. The resource member names and the EnableBonjourPreference setting name also keep their spelling. The only change is the root they hang off. The default-logo value still starts as true next to WebLogoDownloadToDevice, and HttpPort, WebAdminName and the password defaults stay as they are.

Beyond this file, the global device-properties class has to expose WebUseCallabexDefaultLogo, and every other reader or writer of the old name needs updating. If that property is persisted by name in saved projects, older project files may no longer map onto it, which still needs a look. The other forms are getting the same namespace move, and the main-logic field is moving from m_SolveraMainLogic to m_SolecisMainLogic. I should search the whole solution for any RenvoLin or Amx identifiers that are still left so nothing half-renamed survives.

For verification, the key signal is a clean build under the new root namespace with no unresolved RenvoLin references. After that, a test or manual check should confirm a few things. The discover button's enabled state follows the Bonjour preference. Both tree views get all six icons under their unchanged keys. A fresh set of global web defaults has the Callabex default-logo flag set to true. Copying global props into a device's props carries that flag across together with the other web settings.